Handlers attached to a PdfFragment's scroll events always receive null as the sender. That means a handler shared by several fragments cannot tell which fragment scrolled or changed scroll state. This differs from the other listener events on the fragment, whose handlers get the fragment as sender. Subscribers to DocumentScrolled and ScrollStateChanged should receive the PdfFragment that raised the event as the sender argument. The event arguments themselves should stay the same.

Today the scroll listener implementor has a parameterless constructor, and it calls its handler delegates with a null sender. OnDocumentScrolled builds a DocumentScrolledEventArgs from the six scroll values and passes null as the sender. OnScrollStateChanged does the same with a ScrollStateChangedEventArgs. On the fragment side, the factory __CreateIDocumentScrollListenerImplementor constructs the implementor with no argument. Its doc comment even says this factory differs from the others because it passes no fragment. So the implementor has no reference to the object that owns the listener.

The fix is to make the implementor hold the sender. I add a sender field and require it as a constructor parameter, set after the Java instance is created. Both callbacks then pass that field instead of null. The fragment factory passes this.

I considered leaving a parameterless constructor next to the new one, but that would let callers keep building sender-less instances. Changing the only constructor makes every construction site supply a sender. The compiler will flag any other place that does `new IDocumentScrollListenerImplementor()`, and each of those probably needs the owning object passed in too. The fragment's DocumentScrolled and ScrollStateChanged events both route through the same weak implementor and factory, so one fix covers both. I also replace the stale summary on the factory with proper docs on the two event declarations.

For edge cases: the constructor may return early if the handle is already set. In that path sender should still be assigned, which needs a careful look at ordering. Removing handlers through __IsEmpty is not affected.

A test should subscribe to each event on a fragment, trigger a scroll and a scroll-state change, and assert that the sender is that same fragment instance and not null.